The block classes in the DaldaVan namespace expose their configuration, macro and command-payload serialization through methods prefixed "IXDEZO" (for example GetIXDEZOConfigString and SetIXDEZOCommandPayload). The prefix is unclear and does not match the EPA naming that callers should use. Every block class should expose the same operations under the EPA prefix instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The output of each method must stay exactly the same. This keeps the API consistent across all block types and easier to discover.

Today the speaker-level class builds its config text from the prefix "1,<ID>,". It then writes one line per parameter with sub-block 1, the parameter number and the value, each ending in CRLF. GetIXDEZOGroupConfigString sets the string to "1,<ID>" with no trailing comma. The macro method clears its output. The payload length is the sum of the fields' MaxParameterSize values. GetIXDEZOCommandPayload writes the numbers at fixed widths and then appends the label. SetIXDEZOCommandPayload reads the fields back in the same order from one running index. The other block classes follow the same pattern with their own block codes: 23, 17 and 0x00F written as 15. Several of them have empty config overloads and payload methods.

The problem is only the name. The "IXDEZO" prefix is unclear, and the operations should carry the EPA prefix so that code working with blocks can use them under that name. None of the logic needs to change. The format strings, field order, widths and block codes all stay as they are. Only the method identifiers change, plus the comments that refer to them, such as the note in the payload builder and in SetIXDEZOCommandPayload that mention their counterpart.

I could keep the old methods as thin forwarding wrappers, marked obsolete, next to the new ones. Because these methods are virtual, that would give every class two overridable entry points for the same operation. A subclass could override one and not the other, and the two names would quietly give different results. A clean rename across every class keeps one virtual surface. It also makes the compiler do the checking: any override still using the old name fails with "no suitable method found to override" instead of silently drifting.

The rename has to be complete and uniform. The two-argument GetEPAConfigString overload is called from the one-argument version, so both overloads and the inner call must change together. Otherwise the one-argument method would call a method that no longer exists. Each block class needs the same six names so that callers treating blocks uniformly keep working. I also need to search the whole project for callers of the old names. Compiled references will break loudly. Any reflection, string-based dispatch or generated code that names the methods as text will not break at build time, so that still needs a look. The same goes for documentation that mentions the old prefix.

On edge cases, the risk is in what the rename might accidentally touch. The method bodies must stay character-for-character the same. This matters most for the culture-dependent decimal formatting, the fixed widths in the payload, and the label being appended at its natural length. A change to any of these would alter the wire format. Classes whose EPA methods are empty should stay empty. Their payload length depends only on ID_MaxParameterSize, which their comments say gives "0".

A test should check that the renamed methods produce the same output as before. For the speaker-level block with ID 5 and a gain of 0, the config text should contain the line "1,5,1,1,0". The group string should be "1,5". GetEPAPayloadLength should return the sum stated in the comment, 154. A round trip through GetEPACommandPayload and SetEPACommandPayload should be checked only with a payload that has the full label width, using the order and widths described in the comments. For the other block types, checking the prefixes "23,<ID>", "17,<ID>" and "15,<ID>" confirms that the rename left their behaviour alone.